The shorthand for writing window steps ("Form control action value", or "Form close") belongs to the viewer tests' script helper. Other test classes either borrow it from there or build the steps JSON by hand with their own small helpers. I want one shared way to write steps that every test can use, so scripts read the same everywhere and the format has a single owner.

In this file the two tests call a bare Steps(...) with the short step strings. That probably resolves to ViewScript.Steps through a static import or a similar route, which I still need to confirm. That ties these copy-parameter and extract-data tests to the viewer tests' class. Another test class avoids the shorthand altogether: its Step helper concatenates "{form: ..., control: ..., action: ...}" fragments, and its Gather joins them with commas. I will move the builder into Support, which already holds Load, Model and Shown and which every test uses. Leaving it in ViewScript and qualifying calls would keep general plumbing inside a class that also holds viewer-specific things like Mm. ViewScript.PicksAndSteps then calls Support.Steps, and the viewer tests switch over too. The hand-built Step helper goes away, and Gather returns a string array that callers extend.

The builder splits each entry on spaces into at most 4 parts. That keeps values with spaces whole, such as "Floor Plan" or "Type Note". A two-part entry becomes a form-level action such as "BOQForm Close click"-less "Form close". Values are not escaped, so a quote inside a value would still break the JSON. The existing tests and their assertions should keep passing unchanged. That pins down that the generated step JSON is the same as before.